When a card on the line-up is swapped with a copy of the same card sitting on the bench, for example trading a one-star copy for a two-star copy, the sect fate that depends on that card stops applying. This happens even though the line-up still holds the same set of distinct cards. Upgrading a card by swapping in a better copy is a normal move, so it should never cost the player a fate bonus. After the swap the fate should stay active. Swapping back the other way should also leave it active.

In FightRoleItem's skill-position swap, the branch that moves a lined-up card onto a bench slot does two things when the bench slot is occupied. It first calls CalculationLineUpSkill for the bench card and then calls CalculationLineDownSkill for the outgoing card. If the bench slot is empty, it only decrements m_iCurrentLineUpCount before the line-down call. When both cards share the same skill object, the order matters. The fate bookkeeping probably counts distinct cards per sect, so lining up a card that is already counted adds nothing. The line-down that follows then removes it outright. The line-up ends up one distinct card short, and the sect fate drops out of TakeEffectFateList.

The simplest fix is to do the line-down for the outgoing card before anything else in that branch, and then either decrement the count or line up the incoming card. Releasing first and acquiring second means the incoming copy is counted afresh. This works whether or not the two cards match. I prefer reordering over special-casing "same skill object" checks because it keeps one path for every swap and doesn't duplicate the fate logic. The empty-slot path only touches m_iCurrentLineUpCount, so moving the line-down ahead of it should not change that path's result.

The test needs a sect whose first entry in kRequired is 2 and which has at least two cards. It puts both cards on the line-up and confirms that the first fate is active. It then swaps the line-up copy with a two-star copy of the first card on the bench and checks that the fate is still active. Finally it swaps back and checks again, which exercises the bench-to-line-up direction too. That direction is a separate branch, and I should look at it for the same ordering issue.